When pasting address comments from a CSV, a bit address such as "%MX1.0" can arrive before its parent word address. The parent then gets a placeholder entry. If the parent's own line is pasted later, its comment is taken but the entry is still treated as not present in the CSV. It should be recognised as a real pasted parent.

When a pasted address is already in result, the code only overwrites value.Comment, keeping "last pasted comment wins" for duplicates. That existing entry may be the placeholder parent created earlier for a bit address that came first. Per the comment there, the placeholder keeps ExistIntRegInCsv false so it never overwrites an existing parent comment. But when the parent line really appears later, the flag stays false, so the pasted parent comment is probably still treated as a placeholder downstream and never applied. The fix is to also set ExistIntRegInCsv to true in that duplicate branch.

I could track placeholders separately, but the flag already means "this entry came from the CSV", so setting it on a real paste is enough. Setting it on true duplicates does no harm. I also need to reword the placeholder comment so it says the flag stays false only unless the parent line is pasted later. A test should paste a bit line before its parent line and check that the parent's comment ends up applied and flagged. A second test should paste only a bit line and check that the parent stays unflagged.